When an action during gameplay fails because there is no connection, the player gets no feedback. The gameplay screen should show the no-connection popup in that case, so the player knows why nothing happened. It must not pile up duplicate handlers when the screen is set up more than once, and it must stop listening once the screen is gone.

Today the gameplay screen subscribes only to GameplayEvents.LevelFinished during setup. It uses the unsubscribe-then-subscribe pattern so that repeated setup never doubles the handler, and it unsubscribes in OnDestroy. Nothing on this screen reacts when gameplay code reports a missing connection, so the failure is silent. The event carries a boolean. I treat true as the request to show the popup and ignore false, because nothing in this file hides the popup. Showing it goes through PopupBase.ShowPopup with PopupNoConnection and the prefab path "Prefabs/PopUps/PopUpNoConnection". I still need to confirm that this path matches the real prefab location.

I mirror the LevelFinished wiring exactly rather than inventing a new lifetime pattern. That means removing the handler before adding it in setup and removing it again in OnDestroy, so a destroyed screen never tries to open a popup. The ShowNoConnection event itself and the code that raises it probably live in other files, so I need to check that it is declared as an Action<bool> on GameplayEvents. A test should raise ShowNoConnection(true) once after the screen has been set up twice and expect exactly one popup. Raising it with false should open nothing, and raising it after the screen is destroyed should do nothing. I also update the header comment to mention the popup.